On Mono, turning the mouse wheel over a focused combo box changes its selection but never raises SelectionChangeCommitted, because Mono raises that event only on a mouse pick. Code that listens for commits misses these changes, so the board parameter is never updated. A wheel step should commit the selection just as a key press already does.

ControlsFilter already handles the same gap for keys. When the message is in the key range &H100 to &H109 and its target is a ComboBox, the filter stores that box in keyed. It then re-attaches KeyedSelection to the box's SelectedIndexChanged, removing the handler first so it is never attached twice. When the index then changes, KeyedSelection raises the missing commit. The wheel message &H20A falls in the mouse range the filter checks, but only for the disabled-window test, so keyed stays Nothing for it and the index change goes uncommitted. The cleanest fix is to widen the condition that sets keyed so it covers &H20A as well as key messages. That reuses the existing path and needs no new handler. I also need to update the class summary to name the wheel.

A wheel over a disabled window is still swallowed earlier by the windowEnabled check. Wheel messages aimed at anything other than a ComboBox still leave keyed as Nothing. The window test should post &H20A with a delta of 120 in the high word to the focused list, replacing the direct Commit call. It should then assert that the board parameter is back to its earlier value, as it would be after a real commit.